When a character that isn't bought yet is picked, it is offered for sale only if the pick comes through the carousel button's own press. Picking it by any other route through the character select page skips the sale offer. Every way of picking a character should offer an unbought one for sale.

Today CharacterSelectionButton's press handler does two jobs. It calls CharacterSelectPage.Instance.UpdatePurchaseState(m_character), and then, if CharacterUnLocks.Instance.GetIsUnlocked says the character is locked, it calls UnpurchasedCharacter itself. The sale offer is tied to this one button. Any other path into UpdatePurchaseState refreshes the carousel's price and lock but never raises the offer. I'm moving that unlocked check into UpdatePurchaseState on the page, so the page decides. I'm doing it there rather than copying the check into each caller. The button then only forwards the pick, and it no longer needs the SonicDash.Inventory using.

One ordering detail: on the page, the check should run after the carousel refresh and outside the carousel block, so the offer still appears even when no carousel is present. The button still guards on CharacterSelectPage.Instance being non-null, so with no page there is no offer, same as before. The page's summary comment needs to say it now offers a character for sale, and the button's comment should drop that claim. A test should pick a locked character and check that the offer is raised exactly once, not twice. It should also check that an unlocked character raises no offer.